Several calculation helpers in the unit logic compute a value, store it in a local variable, and return that variable on the next line. The locals only restate the method name (cost/level result, gain of followers, base follower gain, income, selected tweet, selected event). This adds noise and trips the IDE's "return directly" style suggestion. The same pattern shows up in the prom score calculation and the prom unit UI loader. The wanted outcome is that these methods return their expressions directly, with no change at all in what any of them computes or returns.

Right now each of these methods ends with two steps: a `var` holding the final expression, then `return` of that variable. Examples are the cost formula `Mathf.CeilToInt(cost * 0.2f) + levelAndLb`, the follower gains built from `Utility.Devide(currentFollowers, 3000)` with factors 40f and 15f on top of 1500, `CalcIncome`'s square-root product times 0.5f, and the two `FirstOrDefault` lookups over `lotteryList[randomKey]`. The local is never read again and has no side effect. It exists only to be returned, so inlining it is a pure style cleanup. It is not a behaviour fix.

The cleanup I'm making is the minimal one: fold each expression into the `return` statement and leave everything else alone. I'm keeping the earlier locals that the expressions use, such as `cost` and `randomKey`. They carry meaning and break up a longer computation, and `randomKey` must still be drawn from `UnityEngine.Random.Range` exactly once before the lookup. Inlining it further would move the call into the `FirstOrDefault` lambda, so it would run once per element checked rather than once, and it would make the line harder to read. The `MasterDataManager` fallback assignments above the returns also stay as they are. Evaluation order is unchanged. Each expression is evaluated once, as before, and then returned. Nullable results from `FirstOrDefault` still come back as null when nothing matches.

The same pattern needs fixing elsewhere. In the prom score averaging method, the `Utility.Devide` result is returned directly. In `UiPromUnit`, the awaited `Resources.LoadAsync` cast is returned straight away, with the cast still applied to the awaited result. No callers change, because signatures stay the same. Existing tests on these formulas should pass untouched. If coverage is thin, a small test could pin `CalcIncome` for a few inputs and the follower-gain helpers at `currentFollowers` of 0 and 3000. That would guard against any accidental edit to the arithmetic while inlining.